Each time the game scene is reloaded, the ad script subscribes its rewarded-video handlers to the shared RewardBasedVideoAd singleton again. The handlers of destroyed scenes are never removed, so callbacks pile up and run against dead objects. After a reload, only the current scene's handlers should remain.

In playAdmob.Start, I hook seven handlers onto RewardBasedVideoAd.Instance: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. Nothing ever unhooks them. The singleton outlives the scene, but the playAdmob component does not. So every reload adds one more copy of each handler, and the old copies still point at destroyed components. My fix is an OnDestroy that removes each of the seven handlers from the stored rewardBasedVideo. I pair it with Start rather than guarding against double subscription, because teardown is the point where the component stops existing. I also update the Start comment, which currently records the leak as accepted behaviour.

For the test, I reuse the existing reload test in JobTests. After Reload I read the private OnAdLoaded backing field by reflection and assert that its invocation list targets exactly the current Ads instance. That proves the old scene's handler is gone and the new one is attached exactly once. Reading the field by reflection ties the test to how the stub event is implemented, which probably needs a look.